The registry scanners handle every unexpected failure by calling a logging helper named just `a`, and the abort exception's flag is also named `a`. Reading any catch block, there is no way to tell what happens to the exception without opening the helper. That hurts reviews and the new scanner tests, which need to reason about failures being recorded and the scan carrying on. The helper, its flag-taking overload and the abort flag should have names that say what they do. The catch behaviour itself should not change: abort still propagates and everything else is still handled.

In this scanner class, every method follows the same shape. It does some registry work inside a Try. It rethrows `AbortException` so that cancellation unwinds the scan. Any other `Exception` goes to `ErrorLogger.a(ex)`, and the method either returns a default ("" or False), clears `_subKeyName`, or moves on to the next item in the loop. The nested loops put one Try around each item and an outer Try around the whole enumeration. So one bad subkey or value never stops the rest.

The trouble is the name. `a` says nothing, and the call shows up in dozens of places here, in the second registry scanner, in `RegistryEntryBase` and in the startup path checker. That checker also uses a two-argument form, `a(ex, True)`. The base class has the same problem with the abort exception: it throws `AbortException With {.a = True}` when `_entryCount` goes past `Finished`. So whoever reads the catch has to guess what `a` stands for. I'm writing tests that depend on these semantics, such as one that checks each failed check is logged and the scan goes on. I want the call sites to read as "handle this and keep going".

I'll rename the one-argument helper to `ErrorLogger.Suppress` and the flagged overload to `SuppressWithFlag`, keeping the `True` argument as it is. I'll rename the abort property to `StoppedByUser`. I could have added new, better-named methods that forward to the old ones, so call sites migrate gradually. But that would leave two spellings of the same thing, and the one-letter name would still be reachable. A straight rename at every call site is mechanical, and the compiler catches any site I miss. I'm keeping the two overloads as two names rather than one method with an optional parameter, because `Suppress(ex)` and `SuppressWithFlag(ex, True)` make the difference visible where it is called.

In this class I only change the call. The ordering of the catch clauses stays as it is, with `AbortException` before `Exception`, so cancellation still escapes. One catch in the value-checking loop near the end has no `AbortException` clause, so an abort raised there goes into the general handler. I'm not touching that ordering here, and the behaviour is the same before and after the rename. The fallback values after each catch stay exactly as they are. I'm also adding a private Boolean field initialised to True, alongside a similar one in the second scanner. Nothing in the lines I'm editing reads it yet.

Other code has to move with this. `ErrorLogger` itself needs the method renames. `AbortException` needs its property renamed, and anything that reads `.a` on a caught abort, probably whatever restarts the scanner after an exclusion refresh, has to switch to `StoppedByUser`. The startup path checker, `RegistryEntryBase` and the second registry scanner get the same call-site edits. I should search the whole solution for remaining `.a(` uses on `ErrorLogger` and for the abort property before building.

For tests, the new registry scanner fixture should pin down the behaviour the names now describe. A scanner run against a cleaned in-memory registry finishes, reports status, and finds nothing. Entries that match the scanner's rule are reported, others are not, and adding them to the exclusion list hides them on the next run. There should also be a case where checks fail, with a log configured through `ErrorLogger.ConfigureLog`. It should assert that each failure is recorded and the run still reaches `Finished`, which is exactly what the renamed helper promises at every call site.